Every vehicle sent in a new digital client record for parking or car wash is reported as a domestic registration, even when its plate comes from a country other than Greece. Foreign plates should be reported as foreign registration numbers so the filing is correct.

Today the record builder always fills vehicleRegistrationNumber on ParkingCarWashType with the plate, whatever its origin. A plateCountry value is available in this code, but it never decides which field gets filled. I want a foreign plate to go into foreignVehicleRegistrationNumber, with the domestic field left null, and a Greek plate to stay as it is. I treat a missing or empty country as domestic, so records without a known country keep their current behaviour. The "GR" comparison ignores case. I set exactly one of the two fields rather than both, which probably matches what the receiving side expects.

The foreign field has to exist on ParkingCarWashType. plateCountry also has to reach this method, so callers probably need a look. Tests should cover a Greek plate, an empty or null country, lowercase "gr", and a foreign country such as "BG", and check that only the matching field is set.